The report code that fills the grade boxes no longer compiles. The grade box control now lives in the `Ixtefen` namespace, and the `Open` form lives under `Ixtefen.DegreesRegister.Forms`, but the report and form code still refers to the old locations. Every report that sets a box's D and Q values, or applies the Blue/Black colour setting from `ReportViewer.dColor`, has to point at the current types again so the project builds. Rendering and colour behaviour should stay exactly as they are now.

In this report's data-filling loop, each CustomControl `x` whose entry is not handled by the earlier branch has its Control cast to `Ixtefen.DegreesRegister.DegBox`. The code then sets `D` to `qq[1]` and `Q` to `qq[2]`. If `ReportViewer.dColor` is "Blue", it turns `AutoColor` off. If it is "Black", it turns `AutoColor` off and also sets `Color` to `System.Drawing.Color.Black`. That qualified name no longer resolves, because the grade box type is now `Ixtefen.DegBox`. The break is a compile failure, not a change in behaviour.

The fix is to requalify each of these casts as `Ixtefen.DegBox`. I could add a using directive or cast once into a local variable instead, which would remove the repeated casts. I'm keeping the existing fully qualified, repeated-cast style, though, so this edit matches the sibling report files that need the same rename. A refactor can come separately. The branch order, the `"Blue"`/`"Black"` string comparisons, and the indices into `qq` all stay as they are. Any other `dColor` value still leaves `AutoColor` and `Color` untouched, as the existing comment says.

Other files need matching edits. There are the other reports that cast to the box type, and a form that must now reach `classes_dt`, `pupils_dt`, `school_dr` and similar members through `Ixtefen.DegreesRegister.Forms.Open`, with its stale `Exam_Open` using removed. I should search the whole project for any remaining `DegreesRegister.DegBox` references, and check whether report layout files name the type. A useful test renders a report under each of "Blue", "Black" and another value. It should check that D and Q land in the boxes, that the AutoColor and Color outcomes are as above, and that the cast does not throw.